In BusinessSetup, the XML serialization method and Clone each keep their XmlSerializer in a local called "x". That name says nothing about what the object is, so these methods are harder to read than they should be. I want a descriptive name, with behavior left exactly as it is.

Both methods build an XmlSerializer for typeof(BusinessSetup) and call it through a local named "x". The serialization method writes this instance into a StringWriter and returns the string. Clone does the same write, then deserializes the text from a StringReader to get a copy that shares no serialized references with the original. The calls themselves are fine. The problem is only the one-letter name, which means a reader has to look back at the declaration to see what "x" holds.

I will rename the local to "serializer" in both methods, including its use in the Deserialize call inside Clone. I am deliberately not pulling the two identical construction lines into a shared field or helper, because that is a structural change beyond a readability fix. The rename is local to each method, and the surrounding comments about public members, UTF-16, and constructor defaults stay correct. Output and clone behavior do not change, so existing round-trip tests should keep passing without any edits.